Building a person's month currently requires four separate callbacks: presence added, vacation added, presence changed and vacation changed. They come before the shift list. A planned view puts several people's months side by side, and it only needs to refresh itself after an edit. It should be able to create a month from presences, holidays and shifts alone, and optionally pass a few callbacks by name. Vacation additions and changes should share one refresh callback.

Today the `PersonMonth` constructor takes the person, the month, the presence and holiday sequences, then four required `WeakAction` callbacks, then the shift list. It copies the sequences into lists and stores each callback in its own property. A caller that wants one refresh after any edit still has to pass the same action four times in the right positions. That is easy to get wrong, because the positions are all typed alike. I plan to move the shift list up beside the other data. The callbacks become three optional trailing parameters defaulting to null, so callers can pass them by name. One of them, the refresh, goes into both `VacationAddedCallback` and `VacationChangedCallback`, because adding and changing a vacation both end in reloading the month.

The order of the arguments changes, so every existing caller has to be updated; I still need to look for them. Null callbacks become legal. The day objects invoke their actions with `?.Invoke`, but every place inside `PersonMonth` that calls these properties still needs checking for null safety. A test should pin down which parameter lands in which property, including the shared vacation callback. It should also check that null defaults do no harm, and that the presence and holiday lists are copies.